The article evaluation window "Renner und Penner" no longer builds against the current OfficeKit framework. Its access-rights namespace, menu categories, scopes, rights and print-target names are out of date. The window should compile again and keep working like its sibling article plugins. It should appear under the Artikel menu when opened from article management and under Buchhaltung when opened from accounting. It should use the article-management scope with plain read permission, and printing should behave as before. Until this is done, the article plugin assembly cannot be built or shipped.

The class ArtikelAuswertung carries two MenuListedPluginExt attributes, one for each entry point: the article context and the accounting context. Today they use MenuCategorys.Alternative_Kontext_2 and Alternative_Kontext_3, StandardScopes.SuFiM and Right.ReadSubordinated. Right is reached through a normal using of IxvoTia.OfficeKit.UserAccessRights. The print path uses PrintJob.Targets.Unknown as the "no target chosen" sentinel in three places: the local variable in the print dispatcher, the check that decides whether to lock and print, and the default and forwarded argument of the HandlePrintJob override.

The framework has moved on. UserAccessRights is now imported with a static using, so it is a type with a nested Right rather than a namespace. The other article plugins I am updating alongside this one show the new vocabulary. Menu categories now have descriptive names such as Artikel and Grundeinstellungen. The scope for this area is StandardScopes.Artikelverwaltung, rights are Read, Write, Administrator, FullAccess and so on, and the old names no longer resolve. The print-target sentinel is now PrintJob.Targets.None. Without these renames this file simply does not compile.

For the menu entries, the category follows where each entry is reached from. The entry with ConfigIdP "Allgemein+ArtikelauswertungAusArtikel" goes to MenuCategorys.Artikel, and the one "AusBuchhaltung" goes to MenuCategorys.Buchhaltung. Both use StandardScopes.Artikelverwaltung and Right.Read, which matches the read-only "(ansehen)" menu text and the read right the ArtikelVerwaltung entries now use. I write the right fully qualified, as OfficeKit.UserAccessRights.Right.Read, in the same way as the sibling files. The static using alone would make a bare Right usable, but the qualified form is probably there to avoid an ambiguity with another Right in scope, and it keeps the attributes uniform across the assembly. The two menu IDs, the German texts and the trailing false flag stay exactly as they are, so existing menu configuration keyed on "KIT4.0002" and "KIT4.0003" keeps matching.

For printing, I swap Unknown for None mechanically in every place, so that the meaning of "no target" is kept. The unsupported-mode branch still throws NotImplementedException before the target check is reached. The target != None guard still skips locking and printing when no target was set. The default parameter of the override still names the old value, which no longer resolves, so it must use the new name. The explanatory comment above the base call names the enum value, so I update its wording too, so that it does not refer to a value that no longer exists.

The using of IxvoTia.Wo5.Artikel.Properties is probably unused here, or no longer valid after the project restructuring, so I drop it. I still need a look through the file to confirm that nothing references Resources or Settings from that namespace. Other files in the assembly get the same treatment: the using-static switch, category and scope renames, and right renames. The remaining plugins that are not yet converted need the same pass before the project builds as a whole.

A test, or at least a check after the build, should confirm three things. Reflection over ArtikelAuswertung should return two menu attributes with the expected categories, the Artikelverwaltung scope and the Read right. Requesting the main list or chart print mode should reach HandlePrintJob. An undefined print mode should still raise NotImplementedException rather than printing to a None target.